When the payments list is filtered by date, the last day of the range is mostly missing. An end date of 5 March drops any payment made later that day, such as one at 10:00. The end date should include that whole day, just as the start date includes its whole day, so results match what users expect.

The filter truncates DateFilterStart to midnight, so the whole first day is kept. DateFilterEnd is compared as given with an inclusive <=. The date pickers probably supply dates at 00:00, so the upper bound lands at the very start of the last day. Any SortByDate later than midnight on that day fails the check. The comment already admits this asymmetry.

I could also truncate the end with .Date and keep <=, but that has the same problem: it still cuts off at midnight. Adding a fixed end-of-day time like 23:59:59.999 is fragile around precision. The clean fix is an exclusive bound at midnight of the following day, DateFilterEnd.Value.Date.AddDays(1) with <. Because .Date is applied first, an end value that carries a time of day also gets widened to the full day. The comment needs rewriting to match. The null-forgiving accesses stay as they are, so callers must still guarantee both filters are set.

Tests should pin down several cases. An item at 10:00 on the end date must be included. An item at exactly midnight of the next day must be excluded. An item at 23:59:59 on the end date must be included. The start-of-day behaviour must stay unchanged.